The graphics tests check the cube, quad and hexagon meshes by comparing them with what the generator helpers themselves return: the index, normal and UV lists. If one of those helpers is wrong, say a face is wound the wrong way or a UV is flipped, the test builds the same wrong answer and still passes. I want these tests to state the expected triangles, normals, corners and UVs as literal values. They should also confirm that every triangle faces the same way as its normal, so a culling or winding mistake shows up as a failure.

Today the cube test asserts that `mesh.triangles`, `mesh.normals` and `mesh.uv` equal `GenerateCubeIndexList.Perform()`, `GenerateCubeNormalList.Perform()` and `GenerateCubeUVList.Perform()`. The plane tests do the same with `GenerateQuadUVList.Normal()`, `GenerateHexagonUVList.Normal()`, `GenerateHexagonIndexList.AntiClockwise()`/`Clockwise()` and `GenerateQuadIndexList.AntiClockwise()`/`Perform(rotation)`. Each of those checks only proves that the mesh builder copies the helper's output. It says nothing about whether that output is right. The vertex count, the bounds and the plane-flatness checks are real, but winding and texture layout are not tested at all.

The fix is to write the expected data out literally. For the cube, the indices are one clockwise quad pattern, 0,1,2,0,2,3, offset by four for each of the six faces. The normals are front, back, top, bottom, left and right, each repeated four times. I also want to pin the first face's four corners against the offset and size the test already uses, (0,-2,-3) through (2,-2,-3), along with its UVs (0,0),(0,1),(1,1),(1,0). The bottom face is worth checking too, at UV offset 12, because its UVs run in a different order: (1,1),(1,0),(0,0),(0,1). For the plane meshes, the clockwise quad and hexagon index arrays become shared literals, because several tests reuse them. The anticlockwise variants are spelled out where they are used: 0,3,2,0,2,1 for the quad and 5,4,3,5,3,2,5,2,0,0,2,1 for the hexagon. The hexagon UVs are compared per component, x and y separately, using the float values of its corners.

Literal arrays alone would only replace one source of truth with another that I typed by hand. So I also want a geometric check that does not depend on any list. For each triangle, I take the two edges from its first corner, form their cross product and dot it with that corner's normal. The result must be positive, which means the corners run clockwise when seen from the side the normal points to. I worked this through on the cube's front face. The edges (0,4,0) and (2,4,0) give a cross product of (0,0,-8), and that dotted with (0,0,-1) is positive, so the sign convention matches the intended winding. The failure message names the triangle index and the mesh name.

I apply this check to the cube, the clockwise quad and hexagon, and in the rotation test to the anticlockwise quad and the hexagon whose normal is (0,-1,0). That catches a normal and a winding that disagree in any orientation, not only in the default one. Using the first corner's normal is enough, because every corner of a face shares one normal, and the cube and plane-test normal assertions confirm that, though the rotation test checks only each mesh's first normal.

The rotation-parameterised entity test currently expects `GenerateQuadIndexList.Perform(rotation)`. It needs a conditional instead: the clockwise literal when the rotation is `RotationType.Clockwise`, and the anticlockwise literal otherwise. The file already uses Linq (`Concat`), so `Enumerable.Range`, `SelectMany`, `Repeat`, `Take` and `Skip` need nothing new. The hexagon UV y values are compared as exact floats. They have to be written to the precision the builder actually produces, and I should confirm that against the generator rather than trust a rounded figure.

Taken together, the tests should now pin down the exact index order for both rotations, the face order of the cube normals, one ordinary and one reordered cube UV face, the full quad and hexagon UVs, and the invariant that geometry faces its normal. If a generator helper changes, these tests should fail.